Labels that are created without a font have no default to fall back on, so every caller must supply one. Setting a drop shadow also always demands width, softness and offset. Labels should get a sensible default distance-field font, built from the standard Latin and Cyrillic character sets. A drop shadow should be settable from just a colour.

In the label's static setup, the code finds the SDF shaders (drop shadow, over-glow and the rest) and turns on the developer console, and nothing else. Nothing registers a default font. A label built without a font therefore has nothing to render with. I want the end of that setup to build a distance-field font from a fixed set of character lists ("latin" and "cyrillic") and register it through Font.SetDefault. Those lists live under Resources "fonts/<name>/". This depends on order: CharacterList.Init must run before Label.Init. The start-up environment calls Font.Init, then CharacterList.Init, then Label.Init, so that holds. I keep the set names in a static readonly array so they are easy to find.

SDF_Effect_DropShadow currently needs all four arguments. I'll default width to 0.1, smooth to 0.33 and offset to a zero vector. The shadow animation keyframe still passes all four, so it is unaffected.

A test should check two things. A label created without a font renders with the registered default. A drop shadow set from a colour alone uses those default values.